The field in PlayerRunControl that holds the running question-panel coroutine is named `Pannell`. The name is misspelled and does not say what the field is for. It is the handle for the 15 second question window that a correct or wrong answer ends early. The field should have a clear name that says this, and the runner's behaviour must not change.

Right now, when the player reaches a hurdle, the code slows `playerRunning.speed` to 0.05 and sets `runSpeed` to 2. It then starts `EnableQuestionPannell` and stores the returned Coroutine in `Pannell`. It stops that coroutine at once if `hurdleQuestionsManager.answered` is already true. `DisableQuestionpannel_WrongAns` and `DisableQuestionpannel_CorrectAns` each call `StopCoroutine(Pannell)` and then clear `enabletimer` before firing their checkpoint animations. The field's only job is to be the handle for that question window, so I'm renaming it `questionWindow` to say so, and I'm changing all four uses. I'm leaving the coroutine and method names, such as `EnableQuestionPannell`, as they are. They're public or may be referenced elsewhere, and renaming them would reach beyond this cleanup.

The field has no access modifier, so it is private. It isn't serialized, so no Inspector data or other script depends on it, and the rename is purely local. This sits alongside similar naming cleanups in other scripts, such as `hitDirection` becoming `hitDistance`. Nothing should behave differently afterward. A check should confirm that answering still stops the window and that the stop on the already-answered path still works.